Several obsolete extension methods on RuntimeInitializationContext repeat the same deprecation message as separate string literals, telling callers to use the RuntimeInitializationContext.Features.Hierarchy() options instead. Copies like these drift when one is edited. All of these methods should share one message so the wording stays consistent.

RegisterEntityHierarchyNodeExtender and RegisterNamedHierarchyBuilder each carry their own copy of the text "This method is now accessible through the RuntimeInitializationContext.Features.Hierarchy() options." in an Obsolete attribute. Nothing ties these copies together. If the guidance changes, someone has to find and edit every literal, and a missed one gives callers conflicting compiler warnings. I want both attributes to reference a single constant, UseHierarchyFeatureOptionsInsteadObsoleteMessage. Attribute arguments must be compile-time constants, so a const string works where a static readonly field would not.

Nothing else in the project changes alongside this, so the constant has to be reachable from this class already. It is probably declared here and possibly used by other obsolete members too, but I still need to confirm it exists and that its text matches the old literal. Otherwise the warning callers see would quietly change. Behaviour is otherwise untouched. The method bodies stay the same, and the build succeeding is the main check.